The web service repositories each refer to the shared cache connection under a different cryptic name. This one uses `dmg`; sibling repositories use `edv` or `dmg` again. A reader cannot tell what the field is, and the same concept appears under unrelated names from class to class. That makes the handlers hard to follow and easy to get wrong. I want every repository, including this IntroductionMethod one, to reach the cache through one clear, consistent name. Behaviour must not change: subscriptions, disposal, sync-reset replies, save responses and `ContextGuid` should all work exactly as they do now.

This repository keeps the cache it is built with in a field called `dmg` and reads it everywhere. The constructor stores the cache and then subscribes to `OnReadResponse`, `OnSync`, `OnSaveResponse` and `OnSaveRequest` on `Context.WebIntroductionMethod`. It subscribes to `Sync.OnSyncReset` through the `cache` parameter rather than the field. The `ContextGuid` getter returns `dmg.ContextGuid`. The save-request handler sends one `GenerateSaveResponse` packet through `dmg.SendData`. The sync-reset handler sends `GenerateSyncResetDone` the same way. The sync handler sends its done packet only when this repository and the cache are both live and buffering. The save-response handler looks entities up by `dmg.ContextGuid`. `Dispose` detaches all five handlers through `dmg` before calling `base.Dispose()`.

The trouble is the name, not the logic. `dmg` says nothing, and the sibling repositories hold the same object as `edv` or `dmg`. The cache reference probably lives in the shared `WebServiceRepository` base and is being given the name `Cache` there, so every subclass has to follow. I will confirm that in the base class before relying on it. Only the reference inside each repository changes. The property that readers of a repository already use, `ContextGuid`, stays the same.

The code also suggests another route. I could keep a private alias per class, or leave `dmg` and `edv` as thin forwarders to the new member. I'd rather not. Two names for one object are what confuse readers now, and a forwarder would keep that confusion. So I rename each use directly to `Cache`. The one exception is the `OnSyncReset` subscription in the constructor. It already reads the parameter, which is the same object just assigned, so I leave it alone.

I need to keep the edge cases identical. The constructor's assignment must still come first, because every handler reads the cache and any failure there should still only be logged by the catch. The guard in the sync handler must keep its exact shape. `!(Cache?.IsDisposed ?? true)` treats a null cache as disposed, and it must still be checked before `Cache.BufferEnable` is read. Otherwise a null cache would throw instead of quietly skipping the send. The sync-reset handler must still return before sending when the connection's cancellation token is cancelled. The `IsDisposed` early return in `Dispose` still has to make repeated calls harmless.

The other repositories need the same treatment: the second IntroductionMethod repository that uses `edv`, and the two Desc repositories that use `dmg` and `edv`. Other work is happening alongside this rename. It includes a cancellation token passed to `GetAllAsync` in one Desc reset handler and renamed named arguments on `LogBusiness.CreateLog`. Any call site I touch in those files has to match the new parameter names, or it will not compile. I also need to look for any other subclass or helper outside these files that still reads the old field names.

Since this is a pure rename, tests should pin down behaviour that must not move. After construction, raising each of the five events should invoke this repository's handler. After `Dispose`, none of them should, and a second `Dispose` should not throw. `ContextGuid` should equal the cache's `ContextGuid`. A save request should produce exactly one save-response packet through the cache. The sync done packet should be sent only when the repository and cache are undisposed and buffering is enabled. No packet should be sent when the cache is null or disposed.